The save and load helpers in DataPrefs each build a SurrogateSelector in a local variable named just `s`. This happens in the Vector3/Vector2/Quaternion save and load paths and in the generic save and load paths that take a caller-supplied surrogate. The single-letter name says nothing about what the object is, and it is easy to confuse with other short locals when reading or changing these methods. I'd like the local to have a clear, descriptive name in all four places. Behaviour must stay exactly as it is, including what gets written and read.

Each of the four serialization helpers creates a BinaryFormatter and a SurrogateSelector. The built-in pair registers SurrogateVector3, SurrogateVector2 and SurrogateQuaternion under a StreamingContext of StreamingContextStates.All. The generic pair registers one surrogate for typeof(T). Each then assigns the selector to bf.SurrogateSelector. In every case the selector lives in a local called `s`. That works, but it reads poorly next to `bf`, `file` and `path`. It also gives no hint, at the point of use, that it is the selector and not a stream or a string.

The fix is purely a rename. I'm giving the local the name `selector` in all four methods so they stay consistent with each other. I considered pulling the repeated Vector3/Vector2/Quaternion setup into a shared helper, since the code clearly suggests it: two methods duplicate it exactly. That would change structure rather than just readability, though. I'd rather keep this step mechanical and low-risk, and leave any deduplication for a separate decision.

Because the variable is local to each method, the rename can't leak outside it. Nothing else in these methods uses the identifier `selector`, so nothing shadows it or clashes with it. Each method declares its own local, so renaming one doesn't depend on the others. I have to catch every use in each method: the declaration, every AddSurrogate call and the assignment to bf.SurrogateSelector. A missed `s` would simply fail to compile, which makes mistakes easy to spot. No other files in the project are touched alongside this. Whether other files mirror this pattern with their own single-letter selector locals still needs a look, but nothing outside these methods depends on this local's name.

No new test is strictly needed for a rename. If there is coverage, it should pin down that nothing changed. Something saved through the Vector3/Vector2/Quaternion path should load back equal. The same should hold for an object saved through the generic path with a custom surrogate. Files written before the rename should also still load afterwards.